The contract-reading service that reports a player's draws, losses, wins, PnL and played games has accumulated small readability problems. Each getter stores the contract result in a throwaway local only to return it on the next line. The game-details reader names its raw result array as if it were JSON, which it is not. This is part of a wider naming cleanup in the client services. The goal is tidier, more honest code with exactly the same behaviour: same contract calls, same chain, same ABI, same return values.

Right now every getter in BattleContractService (GetTotalGamesDrawn-style, GetTotalGamesLost, GetTotalGamesWin, GetCryptoPnl, GetAllPlayedGames) follows the same pattern. It builds a contract handle for EnvironmentManager.Current.battleContract on chain 137 with the battle ABI, awaits contract.Read for one method such as "getTotalLostOf" or "getPnL", assigns the result to a local like totalLostOf or getPnl, and returns that local. The locals carry no information and add noise; getPnl even reads like a method name. GetGameDetails reads "getGame" into an object[] and then casts positional entries into GameDetails. It calls that array gameJsonData, but nothing in it is JSON. It is a tuple of decoded contract fields, so the name misleads anyone looking at the casts.

My plan is to return the awaited Read directly in each getter and rename gameJsonData to gameFields. I could also pull the repeated contract construction into a shared helper, since every method duplicates the same address, chain and ABI arguments. I'm leaving that out for now. It changes structure rather than just naming, and this pass is meant to be a behaviour-neutral rename and inline. The same goes for the rest of the sweep: CreateProfileRequest becomes CreatePostRequest in the token, operator, UD and version-check services, and ClearCashedProfile becomes ClearCachedProfile with its caller in LoginWalletManager updated. I keep the GameDetails mapping exactly as is. The indices 0 through 5 for State, Stakes, Player1, Player2, Winner and Unit stay the same, and so do the ToLower calls on the three address fields. The Russian comment above the initializer also stays.

There are few edge cases because the semantics don't move. Returning await directly still propagates exceptions from Read the same way, since the method is still async and awaits inside. The casts and ToLower calls still throw if the contract returns unexpected types or a null string, exactly as before. I'm not changing that here. Nothing outside this class depends on the local names, so no callers need updating for this file.

Any test should confirm the change is invisible. For each getter, it should check that the right method name and address argument reach Read and that the value comes back unchanged. For GetGameDetails, it should take a fixed object[] and check that each field maps to the right property, with the player and winner addresses lowercased and Id equal to the passed gameId.